In the code that selects and scrolls to a symbol in the index quotation grid, the local holding the matched row is named `temp`. That name says nothing about its role and is easily confused with the nearby `temp_PropertyChanged` handler. The variable should get a name that says it is the row being targeted. Behaviour must not change.

The block finds the `IndexInfo` row in `TableInfo` whose `Symbol` is the same reference as `sb`. It clears `IsCheck` on every row, sets `IsCheck` on the match, and then calls `ScrollIntoView` on `datagrid1`. The local holding the match is called `temp`. The comment just below it mentions `temp_PropertyChanged`, so a reader can easily think this variable belongs to that handler. It is actually the row being selected and scrolled to.

I'll rename it to `target` in all four places it appears: the declaration, the null check, the `IsCheck` assignment and the `ScrollIntoView` argument. A local rename needs nothing else in the project changed, and the event handler keeps its name. The reference-equality lookup, the clear-then-check order and the null check all stay exactly as they are. A test of selecting a symbol should still show only that row checked, `SelectSymbols` holding only it, and the grid scrolled to it.